This TCP view model still depends on the LordeRex.Classes namespace only to reach the progress parser for retry messages. That dependency should go, so the view model builds against the relocated parser, while retry progress messages are still parsed and reported as before.

Right now the view model imports LordeRex.Classes. When a Metadata progress message contains "MSG_RETRYING", it splits the contents on "::" and calls ProgressParser.GetAttributeDetailsFromXml with the "backup" attribute, storing the result in a variable explicitly typed as string. The parser is probably moving out of that namespace into one this file already imports. Its return type may change along the way. So I drop the import, and the call resolves against whichever namespace now holds ProgressParser.

I switch Status to var rather than hard-code a new type. That way the caller follows whatever the parser returns and doesn't break again if the signature shifts. The risk is that later code treats Status as a string: it splits it, and per the comment it passes the first part to Enum.Parse, which throws if that part is not a ProgressType name. I still need to check that those uses compile and behave the same with the new return type. A test should show that a valid retry message still yields the right ProgressType, and that a malformed one is still caught and logged by the outer catch.